The division expression's evaluation code names its values "length" and "width", as if it were computing something geometric, even though it simply divides the left operand by the right. This misleads anyone reading or maintaining it. The names should describe the dividend and divisor roles, with no change in behaviour.

Right now the evaluate method stores the left operand in `length` and the right in `width`. If the left operand is a Duration, it takes its TotalSeconds as a decimal. Otherwise it uses Convert.ToDecimal with InvariantCulture. The right operand is always converted the same way. If `width` is not 0M, it returns `length / width`; otherwise it falls through to the "nothing to evaluate" path. The logic is fine, but the names look copied from an area or size calculation. They don't match the comment above them, which already talks about a "duration dividend".

I'll rename the two to `dividend` and `divisor` and update the "cast to length" comment to match. I'll leave the conversions, the zero check and the return untouched, so results stay identical. These are locals, so no callers are affected. I should still check whether sibling expression classes reuse the same names, and look at them in their own right. Existing tests should pass unchanged. One worth keeping is a Duration of 90 minutes divided by 60 giving 90, plus a zero divisor taking the non-evaluating path.